In the Chart of Accounts add/edit dialog, the postable option row and the OK/Cancel buttons can fall outside the dialog's visible content area. Users cannot see or reach them without resizing the dialog. Both must sit fully within the visible area when the dialog opens.

The Frm_CoaAddEdit dialog stacks its rows in a flow panel, Flp_AddEdit. The postable row, Tlp_IsPostable, and the button row, Tlp_OkCancel, sit near the bottom. The bug is that these rows end up below the panel's visible height. The cause is probably the dialog's sizing or the panel's layout, so I need to check the dialog's form and designer code, which is where the real fix goes. A size hardcoded for a shorter set of rows could do it, as could AutoSize behaving differently from what was expected.

For the test, I can reuse the existing CoaAccounts admin scenario. Inside the OnDialog callback I print two things once the dialog has opened. The first is whether Tlp_IsPostable is Visible and its Bottom is at most Flp_AddEdit.Height. The second is whether Tlp_OkCancel.Bottom is at most Flp_AddEdit.Height. The assertion expects "IN SIGHT: True True". Comparing Bottom against the panel height pins down whether each row is actually within view. A check on Visible alone would not, because a control can be Visible and still be clipped off the panel.